The switch handles rapid toggles badly. A second "on" during the on-clip restarts the clip, and an "off" during the on-clip is silently dropped, so the switch can end up on when the user last asked for off. The last request should win in both directions, and repeat requests should be ignored.

Today `PlayOn` and `PlayOff` only flip `m_SwitchState` inside the `WaitForPlay` callback, after the clip has finished. Both guards check `m_SwitchState`, so while "on" is still playing the state is still off. Another `PlayOn` passes the guard, calls `StopAllCoroutines` and restarts the clip. A `PlayOff` hits `if (!m_SwitchState) return` and is dropped. The mirror case happens while "off" is playing. The stored state lags behind the request, and that breaks both guards.

The fix is to set `m_SwitchState` at the moment of the request, right after `StopAllCoroutines`. The texture swap and the caller's action still wait for the clip, because the visual has to match the animation. The guards then mean "already on or turning on", and an opposite request stops the pending coroutine and wins. An interrupted request's callback never runs and its texture is never applied, which matches how `StopAllCoroutines` already cancels it. Anything that reads `m_SwitchState` will now see the target state rather than the settled one, so those readers probably need a look.

A test should pin down three cases. Two quick `PlayOn` calls play the clip once. `PlayOn` followed by `PlayOff` before the clip ends leaves the switch off with the off texture, and the on callback is not invoked.